The form code calls `Left` and `Right` on strings through the short `Strings.` qualifier. Those calls should always resolve to the standard Visual Basic runtime string functions. They should not depend on whatever name `Strings` happens to bind to in the project. Nothing the user sees should change.

Inside a form, a bare `Left` or `Right` would bind to the form's position properties. That is presumably why these calls are written as `Strings.Left` and `Strings.Right`. But `Strings` is only a short name. If the project or an imported namespace defines its own `Strings` type or namespace, and that still needs a look, these calls become ambiguous or bind to the wrong thing. So I fully qualify every such call as `Microsoft.VisualBasic.Left`/`Right`. In this file that covers the "V1" prefix check on `gx2` and the byte swap that writes `Right(JL, 2)` and then `Left(JL, 2)` into `ohsp`. The same edit goes into the other forms that use the short form. Removing an import or renaming `Strings` is not an option here, because other code may rely on either one.

Behaviour should be identical. `Mid` assignments and `Len` stay as they are. Existing edge cases are untouched as well: `Left` with a length from `Len(x) - 2` on data shorter than two characters still fails as before. Tests should pin down that "012C" still becomes "2C01" in `ohsp`. They should also check that a reply beginning with "V1" still sets `ok` to True.